A new RDMS connection data source starts without its own web API client, without an object that marks an unreachable server, and without a session keep-alive timer. Signing in through the data source and keeping the session alive should work from the moment it is created.

Right now RDMSConnectionDataSource has no constructor of its own that sets up webApiClient, failedWebServerInfo or timerKeepAlive. Code that signs in or checks the server probably meets null fields, or has to build them lazily somewhere else. I want each instance to own these from creation. The RDMSWebApiClient gets DataSource set to this instance, so requests go back through this data source. A WebServerInfo with Failed set to true stands for an unreachable server. A System.Timers.Timer with a 60000 ms interval has its Elapsed event wired to timer_Elapsed.

Building them in the constructor is better than lazy creation because every later path can assume they exist. The timer is only created here, not started. Starting and stopping it at login and logout still needs a look. A test should check that a fresh instance has a client whose DataSource is that instance, a failed server info, and a timer that is set to one minute but not yet running.